The Assembly form is only half wired. Its load routine never runs when the form opens, so the placement meant for the 800 screen resolution never happens. The form also needs its own working versions of several jobs that its other code relies on. It should open this assembly's lines and its AssemblyInfo record, add up the grid into the total boxes (labor priced at the assembly labor rate in time mode), set the grid's column widths, close its materials picker, and place an editor over the current grid cell. Without these, editing an assembly does not behave.

Right now AssemblyForm_Load is an ordinary private Sub with no Handles clause, and nothing seems to call it. The screen-resolution code inside it is dead: at 800 resolution it should set only X and Y, moving the form to the top-left corner. Adding Handles MyBase.Load is the smallest fix. I still need to check that nothing else calls it by hand, because then it would run twice.

The second gap is the helper routines the form's code calls: open_, findrecord, findrecordEI, recaculate_flexgridTotals, set_cols, close_matselect and ShowCellEditor. The shared module keeps the recordsets and connections (edrs, eirs, eddbconn, eirsdbconn), and its comment says a form's own member of the same name hides the module's version inside that form. So a call here that finds no form-level routine probably lands on shared code written for estimates. The only opening code in this form so far reads EstimateDetail by jobidnumber, which is wrong for an assembly. I'll give the form its own routines that key on IdNumber and the Assembly tables. I'll follow what the assembly edit form needs, but adapt to this form, where IdNumber is a text box read with Val(IdNumber.Text).

For the lines, open_AssemblyDetail opens the connection if it is closed, closes edrs if it is open, and runs a parameterized Command: select from AssemblyDetail where job id equals the id, ordered by Tag, with an adDouble parameter. The existing EstimateDetail open joins the id into the SQL string, but a parameter avoids quoting problems with whatever is in the text box. open_ and findrecord both just call open_AssemblyDetail, since for this form they mean the same thing. findrecordEI opens all of AssemblyInfo and walks it until field 0 matches the id. The estimate side filters with a parameter. I'll mirror the scan the assembly edit form uses, so the two assembly forms behave alike. The catch is that if no row matches, eirs is left at EOF, and the callers that write Notes (field 7) and Update need checking for that case.

recaculate_flexgridTotals sums columns 7, 8 and 9 from row 2 to Rows - 1 and skips non-numeric cells. When asm_hrlyrate is False, column 8 holds labor units: their raw sum goes into Total_Labor and the labor is priced at Val(asm_labor_rate). Results go out through FormatCurrency to two places, and txtTotal gets the sum of all three. Unlike the estimate form's version, this one does not blank the boxes when there are no lines. An empty grid just shows zeros, and nothing is written back to AssemblyInfo. An empty IdNumber gives Val of 0, which simply returns no lines.

The smaller routines are plain. set_cols sets widths in twips for columns 0 through 9, with the description column at 3700. close_matselect closes TV2Assemblys only if it is visible, and always clears ms_open so the next Material Selection opens the picker fresh. ShowCellEditor records cellRow. It converts the grid's CellLeft, CellTop, CellWidth and CellHeight from twips to pixels, offsets them by the grid's position inside FlexGridFrame, fills in the cell text, and shows, raises, focuses and selects the editor.

Tests should check several things. Opening the form at 800 resolution now moves it. The detail recordset holds only rows for the current IdNumber, in Tag order. findrecordEI lands on the matching AssemblyInfo row. In time mode, the totals come out as unit sums times the rate, with Total_Labor holding the units. Non-numeric cells are ignored. Closing the picker resets ms_open even when the picker is hidden.